Several algorithmic-strategy push messages, namely today's buy/sell volume (interface 7-2), strategy dynamics, ETF and programmatic order reports, programmatic trade records and ETF arbitrage quotes, are parsed field by field into model objects. Nothing downstream ever reads those fields; subscribers only react to the fact that a message arrived. The parsing code and the models carry maintenance weight and can be wrong without anyone noticing. These messages should still raise their events, and a message that cannot be read should still fail. The unused per-field data should be dropped so the code matches what is actually consumed.

Right now each of these message parsers reads the raw message and then copies named fields out of it. GetTodayVolumeMessage pulls strFundid, strMarket, strStkCode, nBuyQty and nSellQty. GetDynamicReport pulls strategy number, trade number, status, progress, match quantity and amount, content and a time. GetProceduralRecord pulls fund, strategy, trade, content and time. GetETFArbitrageMarket digs into objPremiumInfo, which can be an object or escaped JSON, for price, IOPV and premium/discount rates, and it picks the ETF leg via Leg with suffix "0". The two order-report parsers share ReadWapOrderReport, which takes a leg suffix and fills market, code, bs flag, quantities, amount, status and time.

None of those values are consumed. The events that carry these objects are used only as signals that a message of that kind came in. The models therefore hold a lot of properties, and a lot of parsing code fills them, with no reader at all. That costs effort to keep correct, for example the leg fallback and the nested premium object, and it hides whether the data is actually trusted anywhere.

I want to keep exactly one behaviour: a message that Read cannot handle must still throw, so a malformed push is not quietly turned into an event. So each parser still calls Read(message) and discards the result, then returns an empty instance of its model. I prefer this to deleting the parsers or the event types outright. The event plumbing and callers keep their signatures, and the validation side effect stays in one obvious place. With the fields gone, ReadWapOrderReport has no purpose and goes. Leg and Date stay because other readers, ReadFinanceRecord and the risk parameter, still use them. I'll update the doc comments to say "读不了时抛出异常" so the remaining contract is stated plainly.

The models lose their properties too: WapOrderReport, ETFMarketItem, DynamicReport, ProceduralRecord and TodayVolumeMessage. StrategyApproveParam and BasketInfo are in the same situation, and BasketInfo is only ever counted. Their summaries should say that only the message's existence matters. The `using System` goes where DateTime was the only reason for it. RiskParameter keeps its real fields but drops FundID and StrategyNo, which nothing reads. I still need to look at the rest of RiskParameter's readers, and at any filter predicates in subscribers, to be sure nothing else touches the removed members.

For edge cases, the ETF order report used to prefer strStkCode0/strMarket0 and fall back to the unsuffixed keys. That distinction disappears entirely, which is fine since nobody read the result. A message that parses but lacks every field used to yield defaults and still raise the event. It keeps doing so. Only unreadable input throws, as before.

Tests have to stop asserting on removed properties. The algorithmic test that collected DynamicReport filtered on StrategyNo == 9 and checked Progress 45.5 and 50. It should instead assert that both the JSON form and the key=value form each produce one event. That still pins down that both message syntaxes are accepted. A useful extra test would push an unreadable message and expect an exception rather than an event.